The service settings window's log button and its latest-entry label need to keep showing the time and attendance service's own log entries. The log viewer now lives in the time and attendance app, and log entries are now labelled per application, so the screen must still pick out the service's entries. The elevation check must keep working, so administrators are still recognised.

ServiceSettings does three things that depend on shared code. It reads IsUserAnAdmin once per window through an unqualified NativeMethods. It opens LogViewer with LogApplications.Service. It fills labelControlLog from the last DbLog, ordered by ID, whose Application equals that same value. The log viewer is moving into the IxdaTor.TimeAndAttendance.WinForms namespace, and the DataItemEventArgs reference in StandaloneTimeClocks is moving there too. So the app's namespace probably gains its own NativeMethods, and that closer type would capture the unqualified name. I fully qualify the call as IxdaTor.WinForms.NativeMethods.IsUserAnAdmin() instead of adding a using alias, because it is a single call site. Whether the local NativeMethods lacks the method, or merely makes the name ambiguous, still needs a look.

The service's log entries are now identified as LogApplications.TimeAndAttendanceService. Both the viewer call and the latest-entry query must use that value, or the label and the viewer will disagree. The new viewer compares Application in memory because that field shares the Flags column with the level. The LastOrDefault predicate here probably needs the same check.

A test should confirm two things. First, the latest-entry label and the viewer list only service entries. Second, the label is empty-safe when no entry exists.